Tab buttons in the UI ignore clicks until some parent CanvasGroup changes, because their interaction flag starts out false. When no CanvasGroup ever changes after load, the tabs stay unclickable. Tabs should respond to clicks right away whenever their parent CanvasGroups already allow interaction.

At present Awake fetches the Image, sets its overrideSprite to m_selected, and forces m_groupAllowInteraction to false. The only thing that can set the flag to true is OnCanvasGroupChanged, and Unity sends that message only when a parent CanvasGroup changes. So a tab under groups that are already interactable, and never toggled, keeps rejecting clicks for good. The doc comment on the field describes this as intended, but in practice it is the bug.

The fix I want is to have Awake call OnCanvasGroupChanged itself instead of hardcoding false. That reuses the same logic, probably walking parents through m_canvasGroupCache, so the start value and later updates agree and I add no second code path. I need to check that OnCanvasGroupChanged only depends on state that exists in Awake, such as the cache list being created on demand. I also update the field comment. A test should cover two cases: a tab under an interactable group accepts a click with no group change, and a tab under a non-interactable group still rejects one.